Exporting the company profile and importing it again breaks when a value contains an apostrophe, a double quote, an ampersand or a backslash. For example, a group named Sales "O'Neil" & Co\ does not come back as it was. Both the XML export and the CSV-to-XML conversion on import should carry such values through unchanged, so the round trip into an empty database keeps names exactly.

Right now WriteRecord wraps each XML value in single quotes and appends it raw. The CSV import path does the same: it writes each non-empty row that does not start with a space as a rec element, with the separator replaced by "','" and nothing escaped. So an apostrophe ends the quoted literal early. A backslash probably gets read as an escape by whatever parses the Rec literals. A double quote or an ampersand breaks the Rec="..." attribute itself. The fix has two layers, and the order matters. First I escape the literal: backslash becomes double backslash, and then apostrophe becomes backslash-apostrophe, so my own new backslashes aren't doubled again. Second, I run SecurityElement.Escape over the result for the attribute, because the XML reader undoes that layer before the literal is read.

In the CSV path, the backslash and quote escaping must happen before I swap the separator for "','". Otherwise the quotes I insert there would get escaped. I'll use Convert.ToString on the hashtable value so that nulls still produce a string. A value containing the list separator still shifts the record in the CSV path, so I'm leaving that out of scope and saying so in the comment. The reading side probably needs checking to confirm it un-escapes backslash sequences this way. The test should export in both XML and CSV, using a group name with a double quote, an apostrophe, an ampersand and a trailing backslash. It should then import into an empty database and assert that the exact name and the group hierarchy come back.